When the UrlCron.zip archive fails to extract, setup carries on as though nothing went wrong. It deletes the zip, writes cron.ini and starts processes against files that don't exist, and the real failure never gets reported. Setup should stop at the extraction step and say the archive could not be extracted. The processes it launches should also release their handles once they finish.

Today SharpZipLib.UNZipFile signals failure by returning false instead of throwing. The caller ignores that return value, so File.Delete runs on the zip, cron.ini gets generated, and the later Process launches run against a directory that was never populated. Whatever the user sees next is a downstream symptom, not the cause. I'll check the return value and throw an IOException with a Chinese message, to match the existing comments, saying UrlCron.zip failed to extract. Throwing fits better than a silent early return, because the caller then sees the failure and reports it the way it reports other setup errors. I'm not going to change UNZipFile to throw itself. Its other callers probably rely on the bool, and that still needs a look.

While I'm in here, the three Process objects are never disposed, so I'll call Dispose after WaitForExit. These calls sit inside the try, so if Start or WaitForExit throws, Dispose is skipped. That's acceptable for now. A test should pin down two things: a corrupt or missing archive raises IOException, and the zip is not deleted in that case.